The semi-transparent "busy" layer that the base page shows while a label is fetched from the server is stored in a protected field called `bmd`. That name says nothing about what the field is. Anyone reading the accept pages has to go to the base class to find out. The field should have a descriptive name so the show/hide calls read clearly. Page behaviour must not change.

The base page declares a protected StackLayout field named `bmd`. It builds it as a hidden layer with a `#66000000` background. This accept page toggles it around both calls to `_labelRegistryService.LoadLabelFromServer`, paired with `BlockBackButton`. It sets it visible before the await and hidden on the success and failure branches. At each call site the line `bmd.IsVisible = true` only makes sense because it sits next to `BlockBackButton`. The name itself is opaque. I'm renaming the field to `busyOverlay`, which describes what it is: an overlay shown while work is in progress. I considered a wrapper method such as a show/hide helper. A pure rename keeps this change mechanical and free of behaviour risk, so I'm limiting it to the identifier.

Because the field is protected, every page that derives from the base class and touches `bmd` has to be updated in the same change, or the build breaks. I'll search the whole project for remaining references, including any places that add the field to a layout, not just this page's two load paths. The visibility sequence at each site stays exactly as it is. There is nothing new to unit test. The check is that the project compiles with no leftover `bmd` references, and that the overlay still appears and disappears during a label download on both the success and error paths.